The project's own generic ArrayList exposes its element count through a method called S3H(). The name says nothing about what it returns, so every loop over one of these lists, like the sweep-line obstacle loops, port-order constraints and cell and entrance iteration in the router, reads as noise. Reviewers have to look it up, and one comment even has to explain that S3H is "the count". Please give the count accessor a plain, self-describing name and use it everywhere. Behaviour must stay exactly the same, including loop bounds, early returns and values computed from the count.

Today every caller that needs the number of elements in one of our ArrayList instances calls S3H(). In this file that happens in the pairwise intersection loop of SweepLineObstacle (o5AY), in AddOrderConstraints, in Collides, FindObstacle, CollectIntersections, Sweep, and in the loops that walk S5AR and p5En on the curve and segment objects. The method is used only as a size. It serves as the upper bound with Get(i), as a guard of fewer than 2 elements, and once as a value: AddOrderConstraints writes container.S3H() into iLengths for each order edge it creates. Nothing about the name tells a reader any of that.

I want to rename the accessor to Size() and update every call site, not add a second member next to it. An alias would leave two names for the same thing, and new code would keep picking the old one. Renaming outright lets the compiler find every remaining use. The same list type also carries other opaque members such as C3T, z3r, K3x and q3k. Their names are just as unclear, but I am keeping this change to the count accessor so that it stays a mechanical one-for-one substitution that is easy to review.

The risk here is only in keeping semantics identical. Each loop keeps its starting index and its strict less-than bound. AddOrderConstraints still starts at 1 and compares neighbours i - 1 and i. It still returns early when the container is null or has fewer than 2 entries, and the length assigned to each creation edge is still the container size. In o5AY the inner loop still bounds on other.S5AR, not on this object's list. I need to watch for copy mistakes that swap the receiver, for example S5AR against other.S5AR, or info.p5En against t.S5AR. Those would still compile and silently change results.

Beyond this file, the method itself has to be renamed wherever ArrayList is defined, probably in one central utility. Then every other file that calls it needs the same update. That includes the router code that counts cells, entrances, segments and edge crossings, the grid and partition helpers, and the ToLineSegment extension. The comment in ToLineSegment names S3H explicitly as "the S3H count", so it should be reworded to match, or it will point readers at a method that no longer exists. Places that use the count in arithmetic, such as shape.Size() - 1 for array lengths, points.Size() - 2 as a bounds check, or Get(Size() - 1) for the last element, also keep their offsets unchanged.

Because the old name disappears, a full build is the main check. Any caller I miss will fail to compile rather than misbehave. I should also search for the old name in comments and strings, since the compiler will not flag those. If anything outside the solution reflects on or calls this method by name, that still needs a look, though the type looks internal to the layout code.

As for tests, nothing new in behaviour needs pinning down, but the existing ones should pass unchanged. The useful coverage is the ones that drive edge routing with curved sweep-line obstacles, the port-order constraint building with zero, one and several ports, and path searches whose cell and entrance counts are reported through SourceCellCount, TargetCellCount and the entrance count property. A small unit test that Size() returns the number of added elements, including 0 for an empty list, would guard the renamed accessor directly.